In the data source editor, picking a new backup provider and then cancelling the layer or id column step leaves the editor half-changed. The new provider is kept while the old layer and id stay. Cancelling any step should keep all earlier backup settings unchanged.

Right now `SelectBackupProvider` assigns `provider = selectedProvider` before `ConfigureOpen` and `Open` even run. So a failed open already swaps the provider, though `providerName` is left alone. After a successful open it updates `providerName` and hands off to `SelectBackupLayer`. That method probably reads the `provider` field and commits its own results, so a cancel there leaves the new provider paired with the old `backupLayerName` and `idColumn`. The comment promises that cancelling keeps the earlier values, but the code does not do that.

I'll keep the chosen provider in a local until the whole chain succeeds. I still need to check that `GetBackupLayer` and `GetAttribute` can take the provider as an argument. I won't reuse `SelectBackupLayer`, because it works on the field. The flow stops if the open fails or the layer or id name is empty or whitespace. Only then does it assign provider, `providerName`, `backupLayerName` and `idColumn`, call `ShowBackupLayer`, and refresh `Table.BackupProviderSettings`. A test should cancel at each step and check that all of these stay unchanged.